The symbol toggle on the keyboard dialog uses two overlapping buttons, shown one at a time depending on IsSymbol, and each one works out its icon from IsSymbol on its own. This is more complicated than needed and can briefly show the wrong icon while visibility and image update. Each button should always show one fixed icon: plain "123" to switch to symbols, highlighted "123" to switch back.

Cell (2, 0) holds two CardButtons. One is visible when IsSymbol is false and runs ShowSymboleCommand. The other is visible when IsSymbol is true and runs HideSymbolCommand. Both also bind ImageSourceProperty to IsSymbol, converting it to "key_123_on.svg" or "key_123.svg". Because visibility already decides which button is on screen, each button's image binding always gives the same value whenever that button is visible. The first shows key_123 and the second key_123_on. The image binding adds nothing. It also carries a risk: when IsSymbol changes, the order in which the visibility and image bindings update decides whether a frame shows a button with the other state's icon.

I'll give each button a constant ImageSource in its initializer and remove the image binding, so key_123.svg goes on the "show symbols" button and key_123_on.svg on the "hide symbols" button. I'll keep the IsVisible and Command bindings as they are. I'm choosing this over merging into one button with a bound command, because the comment says the case buttons use the same two-button pattern, and this keeps the two consistent. I'll update the comment to name the icon each button uses. A check should confirm that toggling IsSymbol shows the right icon and runs the right command.